From the asset view there is no way to start a service inspection for the asset being shown. The user has to leave the asset and open the inspection creation separately, then find the asset again. Add a way to begin creating a service inspection straight from the asset view, with the asset already filled in. The inspection screen should also be able to show that asset's safety messages.

The asset applet already opens child applets through CallChildApplet, passing m_AssetKey. I can add a virtual OnCreateServiceInspection handler that does the same with the inspection-creation applet. The constant m_APP_CREATESERVINSP has to exist alongside the other applet constants, and the view needs a command bound to the handler. Both probably still need a look outside this method. Making it virtual keeps it overridable, like the other handlers seem to be.

The inspection applet should show the asset's safety messages. Right now LoadSafetyMessageCollection queries the SafetyMessage table for m_AssetKey and fills the gdSafetyMessage grid on its own view. Copying that query into the other applet would duplicate the SQL. Instead I pull the body into an internal static LoadSafetyMessages(VisualApplet, int). It takes the applet whose controls are searched and the asset key. The existing method then just calls it with this and m_AssetKey, so its behaviour stays the same. If the target view has no gdSafetyMessage grid, it still runs the query but fills nothing and returns Result.Success, which lets views lacking the grid use it too. A test should check that the grid gets exactly the messages for the given key, ordered by SafetyMessageKey. It should also check that a view without the grid succeeds.